The service-level test suite for the sensor session has no coverage of the system debug log. Nothing checks, end to end against the emulated sensor, that a session receives the sensor's logged events, that they come with the right caption, category and event-table text, or that resetting the log clears the client's view. Regressions in the log channel or its reset path would go unnoticed. I want a test that drives a reboot, confirms the reboot event arrives with correct metadata, then resets the log and confirms the client's event list ends up empty.

The fixture's setup already starts capture port servers for the live, background and inspection-log capture channels and assigns them to ServicePortAssignments. It does not start a server for the system debug log channel, so a session has nothing to connect to for debug log traffic. The emulated sensor probably already keeps its own debug log (I'll back the server with _Sensor.DebugLog), so I add a SystemDebugLogPortServer on port 0 over that log, assign it to ServicePortAssignments.SystemDebugLogChannel, and leave the other channels alone.

For the test, a reboot is the natural trigger because an existing test already uses RebootSensor and waits for the boot count to reach 2. After rebooting, I wait until the session's SystemDebugLogService holds an event whose caption key is IDS_SystemLog_Event_Reboot with BootNumber 2. Waiting rather than asserting immediately matters, since events arrive asynchronously. Then I take the single reboot event and check that its category key is IDS_PrintSpec_Event_Boot and that the service's EventTable maps its ID back to the reboot caption. Using Single also pins that the reboot is not logged twice.

For the reset I subscribe to LogCleared with a ManualResetEvent, call _Session.ResetSystemDebugLog, wait up to WAIT_MSEC, and unsubscribe afterwards so the handler doesn't outlive the test. Subscribing before calling the reset avoids missing a fast reply. After the signal, the event list must be empty.

Reading events needs care. GetEventsDispatchedCopy returns a disposable DispatchedBulkObservableCollection, so a small helper copies it to a List inside a using block and disposes it each time. That lets the WaitFor predicate call it repeatedly without leaking copies. This needs imports for the collections namespace, the text keys, the debug log model and the debug log service. No other code should need changing, though the exact text keys the emulator logs for a reboot still need a check.